When a server reply changes the player's data, such as after selling materials from the equip popup, the popups already open keep showing stale numbers until something redraws them by hand. Every open popup should show the updated data as soon as the reply is applied.

At present, requestApi applies now_time and, when a player exists, calls player.setJsonData(data), then passes the reply to the callback. Nothing tells the open popups that the player's data has changed. The equip test shows this: after a sale it has to call popup.MaterialListView.onUpdateView() itself before the counts are right. PopupManager already tracks every focused popup in FocusList, along with its exit action. So I'm recording an update action beside the exit action when PopupInstance focuses a popup, passing _Instance.updatePopup. Then, straight after setJsonData, I'm asking PopupManager to refresh every entry. That is better than making each caller's callback redraw its own popup.

The refresh runs before the callback, so a callback that opens or closes popups sees data that is already refreshed. Destroyed popups are pruned from FocusList first, and the list is copied before looping so an update that changes focus does not break the loop. Doing this only when player is non-null matches the setJsonData guard.

The test should drop the manual onUpdateView call and instead assert that the total-count label reads the new amount (15) while the sell count returns to 0. While checking that label I'm also fixing its format from {1:0,#} to {1:#,0}, so that a count of 3 renders as "3".